Two tracking helpers store a result in a throwaway local and then return it on the next line. GetDefaultTrackingObject does this with its object, and UsesBounceHandling does it with the bounce flag. The extra step adds noise and nothing else. The code should return the values directly, and the tracking data must come out exactly the same as before.

GetDefaultTrackingObject builds a TrackingObject into a local named t. It fills in HostIp, HostName, DatabaseType, UsesBounceHandling and the other fields in an object initializer, then returns t. UsesBounceHandling reads ConfigManager.NewsletterStudio.BounceManagement.Enabled into a local x and returns x.ToString() inside a try. Neither local is used again, so they only make the reader look twice.

I will return the initializer expression directly, and return the ToString of the Enabled value directly inside the same try. This is a pure cleanup. The initializer assigns the same fields from the same calls, so the object does not change. The config read still sits inside the try, so the catch still handles whatever exception it handled before. Nothing outside these two methods needs to change. A test would only need to confirm that the tracking object's fields and the bounce string match what they were before.